When a texture combo is rebuilt after one of its source textures changes, every material using those textures should still be attached to the new combo, not only one. The rebuild test never checks this, so losing a sharing material would go unnoticed.

The rebuild test builds a project with a.png at 200x100 and b.png at 300x300 and starts from an empty action list. Each change case appends its own actions and may change the expected height. It then checks that the added combo keeps the removed one's m_signature, the width and height, the first layer's wrap mode and CRC, and that m_current holds two combos. With only one material per texture set, it cannot tell whether m_materials is carried over in full or rebuilt from a single material.

I'll start the action list with a "duplicate" of Assets/Materials/a.mat, so a second material shares a's textures in every case, and assert that the added combo's m_materials has two entries. I'm keeping the existing assertion that there are two combos. That is the edge case that matters: the duplicate has to join the existing combo rather than create a third. Putting the duplicate first means every change branch runs with the shared material already in place.